When a crew member puts out a fire on a grid square that belongs to no room, the extinguish path assumes a room exists and fails instead of finishing. Such fires should be put out normally and add to the "FiresExtinguished" achievement stat, just like fires inside a room.

In OnBoardFirePiece, once the effect controller is set to Extinguished, the code reads m_gridSquare.m_relatedRoom.GetAtmosphere().IsBreached(). It does this to skip the stat bump for breached rooms, since that fire was already counted as a decompression extinguish. The comment itself admits it assumes m_relatedRoom is not null. On a square with no related room, that dereference throws, so the extinguish never adds to "FiresExtinguished". The exception probably ends up in the engine loop's exception list.

A square without a room cannot be breached, so it should always count. I short-circuit on a null m_relatedRoom before the breach check, and I update the comment to say that. I don't want to skip the count or bail out early here: the achievement increment is the whole point, and breached rooms keep their current behaviour. The test extends the existing crew-repair scenario. It nulls out the room on square (8, 8) and spawns a fire there. The engineer is sent to spray it out, and the test asserts that the stat reaches 3 and that EngineLoop.Exceptions stays empty.